The business-logic classes in the VMGold WM area use confusing local variable names. In the private equity transaction class, every method holds its data-access object in a local called `IPrivateEquityTransaction`. It reads like an interface type, not a variable. Sibling report classes have the same problem: names like `objCIBLandgains`, `objDScoupon`, `te`, and `ppfAccountMaturityDAL` in a class that deals with PPF transactions. These names slow down review and invite mistakes when methods are copied. I want each local to say plainly what it holds, with no change at all to what the methods do or return.

Right now, each public method in this class follows the same pattern. `GetMasterRow`, `GetDetailData`, `SavePrivateEquityMast`, `SavaPrivateEquityDetail`, `DeletePrivateEquityDetail` and `DeletePrivateEquityMast` each declare a local of type `IPrivateEquityTransactionDAL` named `IPrivateEquityTransaction` and set it to null. Inside a try, the method assigns the local from `CreateDALInstance()` and returns the result of the matching DAL call directly. The comments already say each call builds its own DAL, so nothing is shared between calls.

The trouble is purely the name. A local with a leading capital `I` looks like an interface. Here it is even one word away from the real interface name, `IPrivateEquityTransactionDAL`. When you scan `IPrivateEquityTransaction.SavePrivateEquityMast(masterRow)`, it reads like a static or interface member access, not an instance call. The name also drops the "DAL" suffix, which is the one word that says what the object is. The same copy-paste drift shows up next door, where report classes carry names from whatever class they were cloned from: `objCIBLandgains`, `objDScoupon`, and `objDALMasterDetail` for something that is not master-detail at all.

I'll rename the local to `privateEquityTransactionDAL`. That is camelCase like a normal local, and it keeps the DAL suffix. I considered two alternatives. One is to collapse each method to a single `return CreateDALInstance().X(...)`. The other is to use `var`. Both would change the shape of methods that otherwise match the other classes. Each still keeps its try/catch block, and I'd rather not restructure the catch handling in a naming cleanup. I'm also leaving the public surface untouched. The misspelled `SavaPrivateEquityDetail` and the capitalised `PrimaryKey` parameter are part of the callable API, and renaming them would break callers or named arguments elsewhere. That belongs in a separate change if anyone wants it.

There's no behavioural edge case here. The null initialisation, the factory call and the returned value all stay as they are. The one thing I have to check is that nothing later in each method still uses the old name, especially inside the catch bodies. If anything does, the build will flag it, because the old identifier will no longer exist.

The same pass should cover the sibling classes. In the two report classes, both the `CreateDALInstance` locals and the `ProcessReportData` callers become `objReportDAL`, and `objDScoupon` becomes `objDSReport`. In the PPF maturity class, the `IPPFAccountMaturityDAL` local becomes `ppfAccountMaturityDAL`, and `te` becomes `tableViewBL`. In the PPF transaction class, the locals currently named `ppfAccountMaturityDAL` become `ppfTransactionReportDAL` so they match their `IPPFTransactionReportDAL` type. Other classes in this area probably have the same pattern and are worth a look while I'm there. The literal arguments to `GetTablePageView` and the enum values passed to the factory must stay exactly as they are.

Because this is a rename only, the main check is that the solution compiles and existing tests still pass. If a test is added, it should pin the delegation contract. Each method should return exactly what the DAL returns; for example, `DeletePrivateEquityMast` should pass the DAL's bool through unchanged, and `GetMasterRow` should pass the row through. That way a later refactor can't quietly alter results. `CreateDALInstance` builds the DAL internally, so a test like that may need a seam or a test database.